The application menu's left pane shows the Save Layout entry more than once: it appears right after the separator and again after App Login, besides its intended place. Each item should appear exactly once, so the menu looks clean and does not confuse users.

In the block that builds _appMenu.LeftPaneItems, the same rsb instance (the Save Layout split button) is added again after the separator and once more right after the App Login button. The existing comment says as much: it is another Add of the same Save Layout instance, and a fresh rsb is only created later for Help. So rsb keeps pointing at Save Layout, and every extra Add puts it back into the pane. Depending on how the ribbon control handles one instance sitting in a collection several times, this shows duplicates or strange parenting and selection behaviour. I should check the code above to confirm Save Layout's proper Add stays in place.

The fix is to drop both stray Adds rather than create new instances, because no separate item is intended at those spots. Nothing else in the block needs to move. The App Login button, the separator and the Settings button that follows keep their order. A test should build the app menu and assert that LeftPaneItems holds each item instance only once, and that Save Layout appears exactly once.